When a level is completed or the game is lost, the Leadbolt interstitial is requested again on every frame, because the end-of-round block keeps running while time is stopped. The player should see exactly one interstitial per finished round. Also, a game paused with Escape and then reloaded (restart, menu, next level) should start unpaused.

In Update, the levelComplete and gameOver branches each call AdsManager.ShowLeadboltInterstial inside a bare block with no condition. Setting Time.timeScale to 0 doesn't stop Update from running, so once either state is reached the ad call happens every frame. The bare braces look like a guard that lost its condition. I'll put back an `if (ads)` check and clear `ads` right after showing the ad. I'm not adding a separate "already shown" flag or moving the call elsewhere, because that would duplicate logic this block already has. I still need to check where `ads` is declared and that it starts true each round. If it's static, it has to be reset in Start too.

The same static-field issue affects isPause. It survives scene loads, so a level reached from the pause menu could begin paused. I'll reset it to false in Start next to the healths and update the comment to match. Tests should confirm that leadbolt equals 1 after several frames on both level-complete and game-over, and that paused=False after reloading.